The interactive update check reads the server version and update notes itself, then does its own newer-version comparison and error handling. That duplicates the logic of the silent check. It should use the same result as the silent check, so both paths agree on what counts as a newer version and a failed check.

Right now the interactive check calls InternetLibrary.ReadTextFromFileFromWeb twice, once for the version file and once for the update-info file. It then compares the result with RegistrationLibrary.IsNewerVersion inside a try/catch. When the text is empty or cannot be parsed as a version, it blanks serverVersion, and the later branch treats that as a failed check. InternetLibrary.NewVersionExistsSilent probably does the same download and comparison. Keeping two copies invites drift, for example if one of them changes how parse errors are handled. So I'll call NewVersionExistsSilent with productURL, versionFileName, updateInfoFileName and currentVersion, and take isNewer, serverVersion and updateInfo from its out parameters. The local try/catch goes away.

I need to confirm that the silent method really returns an empty serverVersion on a failed download and on text that is no version. The branch on serverVersion!="" depends on that, and I'll update the comment to say so. I also need to confirm that it doesn't throw, or show a message while the progress form is still open, and that isNewer is false in the failure cases. A test should cover three cases: a newer version, the same version, and unreadable version text, which should fall through to the failed-check message.